When a user imports a report file and edits it in the designer that opens right after, those edits are lost. Only the original file bytes are stored in the record. The edits made during import should be saved into the stored report so users don't have to redo them.

Right now the import flow reads the chosen file with File.ReadAllBytes into insStiUserReportData.StiReportFileStream and stores it. It then loads the same file into a new StiReport and calls Design(true, this). The comment states it outright: changes made in the designer are not saved into the record. The grid refreshes afterwards, so whatever the user did in the designer is discarded. Design is called modally, so control comes back only after the designer closes, and at that point stiReport holds the edited layout.

I fix this after Design returns. I re-fetch the stored record with GetByReportName(reportKey, ReportName), set its StiReportFileStream from stiReport.SaveToByteArray(), and call Update. I re-fetch rather than reuse insStiUserReportData because the stored row probably carries keys or state that Update needs. The Update call takes an out busy flag. I don't check that flag yet; that needs a look. The comment also has to change to describe the new behaviour. A test should import a file, change it in the designer, and confirm the stored bytes match the edited report.